In the getters for the text justification and Wang type properties, the variable names are misleading. The value read back from the worker layer is a long, but it is named as if it were an int, and the int status code is called "iResult2". Anyone reading the code or hunting an error-handling bug can easily mix up the attribute value with the error code. The names should make clear which variable is which. Behaviour must stay exactly as it is.

Each getter declares a long named iResult and seeds it from the cached enum field (lclTextJustify or lclWangType). It passes that long as the out parameter to WorkerImports.WrkrGetObjectAttributeLong. It stores the returned int status in iResult2, and calls ErrorHandler.HandleNotateError when that status is non-zero. Finally it casts the long back through int to the enum and caches it. The logic is fine, but the "i" prefix sits on the long and the actual int status carries a "2" suffix. That reads backwards against the prefix convention the code seems to use. I'll rename the long to lResult and let the status code take the plain iResult name.

I'm only renaming, not restructuring. The redundant second seeding inside the NotateId check could go, since an out parameter overwrites it anyway. The error path could also be reworked. I'm leaving both alone so the change stays purely cosmetic and easy to review. The two getters share the same shape, so I'll rename both the same way to keep them consistent. The setters and other attribute properties probably follow a similar pattern and are worth a look, but I'm touching only these two getters now. Nothing else needs to change. Any test should confirm that both getters still return the cached value when NotateId is zero, and still report errors through the handler when the worker call returns a non-zero status.